In the boss's ultimate move state, the methods that spawn aura and prepare effects hold each spawned effect's transform in a one-letter local named `p`. That name says nothing about what the variable holds. It should be renamed to something descriptive so the spawn code reads clearly. Behaviour must stay exactly the same: the same spawning, positioning, facing and tracking.

Today `SpawnAuraEffect` and `SpawnPrepareEffect` each spawn a prefab through `_parent.effectSpam.SpawnPrefab`. Each stores the returned transform in `p`, sets its position from `CalculatorSpawnPosition` with the entry's offset, and points its `right` along `atkDirection`. If the entry's `isAutoDestroy` is false, it adds the transform to `auraFxSpawn` or `prepareFxSpawn`. The name `p` makes a reader stop and work out that it is the effect instance, which matters most at the tracking check. I'm renaming it to `effect` in both methods. This fits a similar cleanup where a misspelled local in another state becomes `opDirection`.

I'm keeping the two methods separate and not merging them into one helper over the fx arrays. They differ in which array and list they use, and merging would go beyond a readability fix. The redundant `this._parent` in the prepare method stays as it is, so the change stays a pure rename. The variable is local, so no other code can depend on it. No tests need to change. A spawn test should still show auto-destroy effects left out of the lists and the others tracked.